Local variables that hold `m_bubbleActor` cast to `MultiGridAnimBubbleRender` have misleading names, `grayScaleBubble` and `bubbleGray`, which suggest a grayscale bubble rather than a render. Rename them so readers are not misled about the object's type. Behavior must not change.

The `ShowGridBubble` property getter and setter both cast `m_bubbleActor` to `MultiGridAnimBubbleRender` and store the result in a local called `grayScaleBubble`. `GotoMama` does the same cast into `bubbleGray` before calling `PlaySavedAnim`. These names point to a grayscale bubble, but the object is a multi-grid animated render. They probably carried over from older code and now confuse anyone reading it. I will rename all three locals to `render`, which says what the object actually is.

I am not adding null checks or a shared cached cast. The existing comment says the render must be a `MultiGridAnimBubbleRender` and that access throws otherwise, so a null check would change behavior, and this is meant to be a rename only. The edits are local, so nothing else needs to change. There is no new behavior for a test to cover; existing tests should pass unchanged.